When the global application fails to start, the system error page itself gets redirected to SystemError.aspx, so the user ends up in a redirect loop and never sees the error. Separately, a page's security attribute names a resource, but the access level it declares as required is ignored unless one is set some other way. Both should behave as declared.

The loop guard compares ViewName.ToLower() to exactly "systemerror". The ViewName the error page actually reports probably includes a path and the ".aspx" extension, so the comparison never matches. Every request, including the one for SystemError.aspx, then redirects again. I'll test whether the lowercased name ends with "systemerror.aspx". That works whether or not a leading path is present, and it exempts any page whose lowercased name ends with "systemerror.aspx", not only the error page. A test should check two things when globalApp is null: SystemError.aspx renders without redirecting, and any other page still redirects.

In the security check, the SecurityAttribute supplies only ResourceName, and m_requiredAccess is left as it was. If nothing else set m_requiredAccess, it stays INVALID_PRIV even though the attribute states a RequiredAccess. I'll copy sa.RequiredAccess into m_requiredAccess only while it is still INVALID_PRIV, so an explicitly set value still wins. I still need to look at how m_requiredAccess is compared against userAuthLevel after this point. A test should cover two cases: an attribute-only page enforces the attribute's level, and an explicit setting overrides the attribute.